A source file in the MicroClassroomTeacher part of the bookshelf imports several namespaces it does not need, some of which probably no longer resolve. This clutters the file and can break the build or make type names ambiguous. It should import only what it uses, and compile cleanly.

The file imports DorlaTo.Common.Controls.Business, DorlaTo.Common.Controls.PdfReader, WeifenLuo.WinFormsUI.Docking, DorlaTo.Common.Base and DorlaTo.Common.Controls.AudioVideoCtl. It also imports DorlaTo.CustomControl.AudioVideoCtl and WeifenLuo.WinFormsUI.AudioVideoCtl, which is where the audio/video types it relies on probably live. A leftover DorlaTo.Common.Controls.AudioVideoCtl import is a risk. If that namespace is gone, the build fails on an unknown namespace. If it still defines a type with the same name as one in the other AudioVideoCtl namespaces, the reference becomes ambiguous. Another file is dropping the same import, so I am treating it as stale project-wide. Adding aliases or empty placeholder namespaces would only hide the clutter, so I will delete the imports.

Before removing each namespace, I still need to confirm that nothing in this file uses a type from it. For example, a docking form base from WeifenLuo.WinFormsUI.Docking would have to stay. Runtime behaviour should not change. The check is that the project builds with no missing-type or ambiguous-reference errors.